The Salesperson list (opened from its ribbon item) does not line up with the data the sales list query returns. The grid columns are bound to field names like id, sales_name and NoticeNo, so a salesperson that was just entered doesn't show its name or code. Edit from the ribbon can't resolve the focused row's ID, and it can't open the detail form for the "Sales" module either. The list should show each salesperson's name and code, and Edit should open the focused salesperson's detail form. The existing test only checks that the name turns up somewhere in the data and should cover this behaviour.

Right now fSales binds colId to "id", colName to "sales_name" and colNoticeNo to "NoticeNo". Its focused-ID and focused-name properties, the multi-select loop and the edit handler all read those same names. The table loaded through Sales.List probably exposes SalesID, SalesName and Code instead, so the columns come up empty and the edit path calls ToString on a null. The edit handler calls cm.OpenFile with _strModuleName, which is probably "Sales". CommonFunction.OpenFile only matches "SAL", so it never builds an fSalesDetail. I'll rename the field bindings and lookups to SalesID, SalesName and Code, and add "Sales" as a second label on the "SAL" case. Renaming the module instead could break other places that key off that string.

The multi-select loop reads dr["select"] as a bool. The query result probably has no such column, so after loading I add a "select" bool column with a default of false. That keeps the loop from throwing when nothing has been ticked.

The current test checks a DataTable through OpenList, which would pass even if the grid showed nothing. The new test should create a salesperson with both a code and a name, and remember add.SalesID. Then it opens fSales from barButtonItem56 inside a real RibbonForm, locates the row through colName, and asserts that colNoticeNo holds the code. It focuses that row, clicks biEdit, and expects an MDI child fSalesDetail whose SalesID matches. The test has to run as administrator past the wizard so the ribbon item is reachable.